When a design is shown through the design display state machine, the preload state puts the design on the shape canvas and the queue then goes straight on to the mesh combiner. Nothing builds the design's shapes under the design root first. As a result, when the settings ask the combiner to regenerate, it has nothing to combine and the displayed design comes out empty. The shapes should be built under the design root, with any missing meshes fetched, before the combiner runs. Restarting or disposing the display partway through should leave no half-finished work that later moves the machine on.

Today `OnEventNotified` treats every successful `OnStateComplete` the same way. It works out whether this was the last queued state, hands the event to the base class, and the queue moves on. That is correct for most states, but not for `DesignDisplayState_Preload`. Preload leaves a `ShapeCanvas` and a `DesignInfo` on the blackboard, yet nothing turns that design into shapes under `_designRoot`. When `_settings.forceRegenerate` is set, the mesh combiner needs those shapes. When it is not set, the combiner reuses its earlier result, so the missing step only matters in the regenerate case.

Building the shapes is asynchronous. `canvas.FillCanvasAndGoToEditor` has to be yielded on, probably because meshes may need fetching. I will do this work in the machine itself, in a coroutine, rather than inside the preload state. The trigger is a successful completion while `CurrentState is DesignDisplayState_Preload`. I swallow that first notification, start `FillCanvasThenComplete`, and when it finishes I raise `OnStateComplete` again. A flag, `_isCanvasFilled`, lets the second notification pass through to the normal path. The fill only runs when the canvas, the design and `forceRegenerate` are all present. The re-raised result is success only if the canvas and the design were found, so a preload that leaves them out still ends up on the failure path. Before filling, I store `design.Serialize()` on the blackboard under the serialized-design key, so the dispose state can put the design back as it was before the canvas touched it. The dispose side of that still needs a look to make sure it reads the key.

The main edge cases are about the machine moving on while the fill is still running. I add `StopFillCanvas`, which stops any running coroutine and clears the flag. I call it when the display starts, next to `CleanUpBlackBoard`, and before switching to the dispose state. Even with that in place, the coroutine checks `CurrentState != preloadState` once it resumes and exits quietly if the state has changed, so a stale run can never push the machine forward. When there is nothing to fill, the coroutine finishes inside the `StartCoroutine` call itself and re-enters `OnEventNotified` from there. The flag is already set by then, so the event flows through normally. `_fillCanvasCoroutine` may then hold a finished coroutine, and stopping it later does no harm. The null check on `_fillCanvasCoroutine` also stops a repeated preload completion from starting a second fill.

Nothing else in this class needs to change beyond `System.Collections` for `IEnumerator` and the two new fields. The queue order of preload, combine and LOD stays the same. The machine template used by the tests already wires up these states.

A test should check several things. First, after a successful preload with `forceRegenerate` on, the design's shapes exist under the design root before the combiner runs, and the serialized design is on the blackboard. Second, with `forceRegenerate` off, the queue advances without filling. Third, a missing canvas or design leads to failure. Finally, disposing or restarting the display mid-fill stops the fill and does not move the machine past preload afterwards.